Changing a topic view model's topic after construction notifies no one, so bound views keep showing the old topic. Today a change notification for the topic is only raised once, from the constructor. Any reassignment of the topic should notify listeners, while setting the same topic again should not.

TopicViewModel exposes Model as an auto-property with a public setter. The only change notification for it is the explicit RaisePropertyChanged(() => Model) in the constructor. That call fires before anyone can have subscribed, so it does nothing useful. Any later assignment of Model stays silent, and a bound view never learns that the topic changed.

I'll give Model a backing field, _model. Its setter compares the new value to the current one and raises only on a real change, using the parameterless RaisePropertyChanged with the caller's member name. With that in place, the explicit call in the constructor is redundant and comes out. The constructor's assignment still goes through the setter, but nothing is listening yet. InitLevels and the completion view model keep reading Model exactly as before. The comparison uses != on Topic, which is probably reference equality unless Topic overrides it; that needs a look. A test should pin two things: setting a different topic raises PropertyChanged for "Model", and setting the same instance again raises nothing.